When a container's blobs are listed, the list view sits frozen with BeginUpdate while rows come in one Invoke at a time. On Mono it still gets painted half laid out between calls. The blob listing should behave like the container listing, which no longer freezes the list.

At the moment the LstStart delegate disables btnRefresh, calls lstCloud.BeginUpdate and adds the go-up folder. Invoke blocks until the UI thread has run it. After that, each blob row is added through its own Invoke, and LstEnd calls EndUpdate. Because the thread works in separate trips to the UI, the freeze covers the whole listing while the UI thread goes on pumping messages. Under Mono the control is still painted in a half-laid-out state between those calls. LoadContainers is being changed to drop its BeginUpdate for this reason, and I want the blob listing to match it.

I remove the BeginUpdate call and keep CreateGoUpFolder inside the blocking Invoke, so the up entry still comes before the first blob row. I leave EndUpdate in LstEnd, since that also happens in LoadContainers, and reword the comments so they no longer talk about pairing. A test should check that the up entry comes first and that the list shows every row once loading ends.